The device-state, memory-type and access-level names in the view models no longer say what they mean. The states should describe whether the device and the app are in sync, connected or in error. Pages should be labelled as configuration or labels. Access levels should use the configuration and control vocabulary, so the code reads the same way the product describes it.

In this service view model, the helper that builds a module for fetching gets service access and the input connection, and its state is set to DEVICE_STATE.PARAMETER. That name says nothing about what the module's data is. What it really means is that nothing has been read from the device yet, so the in-memory copy is not in sync with it. Separately, while not everything is fetched, each page gets a type: pages whose PageNum is below numConfPages become CONFIG_MEMORY and the rest CATALOG_MEMORY. Those remaining pages hold labels, not a "catalog". The DEVICE_STATE and MEMORY_TYPE members are being renamed in the core, so every user has to move to the new names, and this file is one of them.

I'm only replacing member names here. Keeping the old names as aliases would leave two spellings for the same meaning, which is the confusion this work is meant to remove. The mapping has to follow meaning rather than position. PARAMETER becomes the not-in-sync state, the same one the password panel uses for unsaved settings. The page split keeps the same strict less-than bound. If these enums are stored anywhere by name, in files or settings, those places probably need a look. A test should check that the built module starts in the not-in-sync state, and that a page at numConfPages minus one is typed as configuration while a page at numConfPages is typed as labels.